The roadway element base class no longer builds against the current core business layer. Its child lookups for the element definition, right-of-way position, parent roadway and element attachments are written for a `GetChild` form that the rest of the roadway code no longer uses. It also imports two namespaces that it does not appear to need. The class should compile again and match the lookup pattern used by the other roadway components. The lazily loaded child properties and the attachments collection must keep working exactly as they do today.

Right now `ElementBase` loads each related child with `GetChild(typeName, propertyName, out bo, ...)`. The other roadway components call `GetChild` with `ref`, for example the service inspection attachment base, which passes `ref oRetValue, true` after setting `oRetValue` to null. The core method probably takes the component by reference now, so every `out` call in this class fails to compile. I want to switch the calls for `ElementDefinition`, `RightOfWayPosition`, `Roadway` and `RoadwayElementAttachments` to `ref`. That is better than adding an `out` overload to core, because this file should follow the contract the other components already use rather than bend core to suit it.

With `ref`, the variable has to be definitely assigned before the call. In the `RoadwayElementAttachments` getter, `bo` is declared locally with no value, so I initialise it to null, the same way the service inspection attachment base does. In the other three accessors, `bo` is declared earlier than the call, and I still need to check that it is assigned there too. If it isn't, the compiler will flag it and it gets the same null start. The surrounding logic stays unchanged. A result code of 30 still means the child is code based and gets the key pushed into it, and otherwise the key is read back from the child.

The relative `using Attachments;` and `using Boundaries;` directives inside the namespace block are probably unused or no longer resolve, so I am dropping them. The attachment collection interfaces live in the roadway namespace itself. A test should confirm that the project builds. It should also confirm that each child property returns a component whose key matches the element's data, and that `RoadwayElementAttachments` returns a collection whose `RoadwayElement` equals `RWELMKEY`.